The device upload code still depends on the old Valnenix.Data namespace, which is being retired in favour of the Valnenix.Files and Valnenix.System types. The project must build without it, and firmware file checks must keep working exactly as before.

This file imports Valnenix.Data alongside Valnenix.Files and Valnenix.System. In two places it takes file.Firmware into a variable declared with the bare type name Firmware. It then rejects the file with a FirmwareFileException carrying FirmwareFileNotRecognised when IsChecksumCorrect fails: once where file.Type == Types.Firmware, and once in the switch case for Types.Firmware. With Valnenix.Data going away, the import has to go. The bare name Firmware is probably no longer reliable inside the Valnenix.digiDevice namespace, where something else of that name could bind first, so the intended type needs stating plainly.

I drop the import and write Files.Firmware at both declarations. I could add a using alias for Firmware instead, but the qualified name is explicit right where it is used. It also matches the same edit in the other digiDevice file, which reads GetDeviceFileHeader and checks the checksum. A test should confirm the project builds, that a firmware file with a bad checksum still throws FirmwareFileException with FirmwareFileNotRecognised, and that a good one passes.